When a job run hits an unexpected exception, the error is written to the log, but the run's session is never closed and the job keeps showing as running. That leaves stale "running" jobs and open sessions behind after crashes, and the UI and any later start or status check are probably misled by them. This happens in three separate run paths that share the same catch-and-log pattern. When a run dies from an exception, its session should end as Failed with the exception message, and the job should return to its idle state. If a user has already stopped the job, what the stop recorded should be kept.

In each of the three run methods, the catch block builds strException from the message and stack trace and hands it to CLogger.WriteErrorLog with the project, job and session identifiers. Then the method returns. Nothing after the log touches the session record or the job status. Whatever the normal success path or the stop path would have written is skipped, so the job stays in whatever running state it was given at start, and the session is never finalized.

My fix is to do the cleanup in each catch block right after logging. I create a CReadWriteJobStatus and read the current state with ReadJobStatus. If the state is not EnumJobState.Aborted, I call updateSessionDetail with "Failed" and e.Message, then set the job to EnumJobState.rsNone through WriteOrUpdateJobStatus. I check for Aborted first because a stop request probably already closed the session and set the status. Stopping a run can itself raise an exception inside the worker, and I don't want that to overwrite the user's abort with a Failed entry. I repeat the block in all three catches instead of wrapping the run methods in a shared finally. The success paths handle their own closing, and a finally would need extra state to tell a failure from a success. The logic is small, so copying it keeps each method self-contained. I should still check that updateSessionDetail accepts "Failed" as a status value, and that rsNone is the state the rest of the code treats as idle.

One edge case: the status read or the session update can throw inside the catch. That exception would escape, so I need to confirm the callers tolerate it. Tests should cover three cases. An exception thrown mid-run should leave the session Failed with the message and the job at rsNone. A job already marked Aborted should keep its status and session unchanged. A normal successful run should not be affected.